When a character leaves stealth, parts of its model can stay invisible. Stealth hides both skinned and plain mesh renderers, but only the skinned ones come back, so attached props and rigid mesh pieces are missing after the exit effect plays. The stealth exit can also fail for characters whose world object has no Animator. Exiting stealth should fully restore the character's visuals in every case.

The stealth removal code spawns the Stealth_Exit prefab at the character's position. It then finds the Animator in the world object's children, re-enables it, and plays "Idle" so the character does not resume the stale pose that LoadFX froze. Next it reactivates the blob shadow and turns every SkinnedMeshRenderer back on. The existing comment says plainly that plain MeshRenderers, which LoadFX also hid, are not restored. That is the cause of the missing visuals. The Animator call is also unguarded: GetComponentInChildren can return null, and a character without an Animator would then throw before any renderer is restored.

The fix is to guard both Animator calls with a null check and add a second pass over GetComponentsInChildren<MeshRenderer>, enabling each one, with the comment updated to match. One catch is that this pass turns on every MeshRenderer under the object, including any that were disabled on purpose before stealth. A record of exactly what LoadFX hid would be more precise. I'd want to check how LoadFX collects its renderers, but matching the broad skinned-mesh pass keeps the two symmetric. A test should enter and leave stealth on a character with both kinds of renderer and check both are enabled. It should also check that a character without an Animator exits without an exception.